The rule for working out how many track bytes a NIB image holds (the file length, minus 256 when it starts with the "MNIB-1541-RAW" header) is written out twice. It appears once when an image is opened and again in format detection. If only one copy is ever edited, detection and opening could disagree about whether a file is a valid NIB. There should be a single definition that both places use.

Today NibImage.Open subtracts 256 from bytes.Length when the buffer starts with "MNIB-1541-RAW". It does this in an int. ImageFormatDetector does the same subtraction on a long length and a head span. The two copies match now, but nothing keeps them matched. I'll add one internal static helper on NibImage that takes the head as a ReadOnlySpan<byte> and the length as a long. Those types fit the detector, which probably has only a prefix of the file and a separate length. Open can pass its whole array as the span, so both callers fit one signature. The detector then calls it with its existing head and length.

Because the helper returns a long, Open's length becomes a long. The track count then needs an explicit cast, (int)(length / TrackLength). That cast is fine because a byte array's length fits in an int. The divisibility check, the track-range check and the error messages stay the same. I'll keep the worked example (35 tracks of 8192 bytes giving 286720) as a comment in Open and move the header explanation to the helper's doc comment. Tests should cover a headered file and a bare file of the same track count. Both should open and be detected as Nib. A header-sized remainder that isn't a multiple of 8192 should still be rejected.